The test comments in the in-space test classes still begin with item numbers such as "17.", "18.", "19." and "23.1", taken from an old issue checklist. Those numbers no longer point at anything a reader can look up, so they clutter the comments and mislead. The comments should describe each test's behaviour on its own, with the numbering gone.

The comments above the update-check, Igloo-room and AR-mode facts open with "17.", "18." and "19.". Those are positions in a list from an issue this test file was once written against. In the sibling tool-edit tests the same habit shows up as "2. (and 23.3)", "3.", "23.1", "5." and "(2)" and "(12)" scattered through the class summary. Nothing in the code uses these numbers. They only tie the prose to a checklist the reader may not have. The fix is to strip the leading number and keep every word of the behavioural description, so each comment still says what the test checks: the update found and installed, the rig following the head with P toggling post-processing, AR parts not being made on the desktop.

I change only comment text, so no test behaviour can shift. The build and test run should stay exactly as before. The point to watch is that removing a number leaves the sentence grammatical. It should also keep the continuation lines' indentation sensible and not drop any explanation. Other test files probably carry the same numbering and need the same sweep.